The descending name-sort test for genres cannot tell case-insensitive ordering from plain ordinal ordering, because its capitalised genre lands last either way. The test should prove that a capitalised genre is ordered alphabetically among lowercase ones, not pushed to the end.

SearchesLeadTheGenresAlsoDownwards sorts "rock", "Jazz", "pop" and the two search entries "b" and "a" with SDutils.SortBy by name, descending, and expects the searches first and then "rock", "pop", "Jazz". Both an ordinal compare (uppercase code points sort below lowercase) and a case-insensitive compare put "Jazz" last here. So the test passes whether or not SortBy ignores case, and a move to ordinal comparison would slip through unnoticed.

I want a capitalised name whose case-insensitive place differs from its ordinal place. "Soul" works: ignoring case it comes before "rock" and "pop" in descending order, while ordinally it would fall behind them. The expectation becomes "b", "a", "Soul", "rock", "pop". This keeps the search entries in front in their original order. It also pins case-insensitive name ordering for the descending direction. SortBy itself probably needs no change, but I should confirm it passes with this data rather than assume it.